Loading an XLIFF translation file fails when its file element's original attribute names the study without the ".brasatec" extension, as other tools may write it. The study name is also wrong when the extension is present: only part of the suffix is stripped. Reloading into the same object keeps the previous file's language data alongside the new units. Files we save must put their elements in the XLIFF 1.2 namespace that the root declares, so other tools and a reopen read them correctly. Translators need to exchange these files with other software without errors or stale state.

Load reads the original attribute and calls Remove on the index of ".brasatec" with a length of 4. That has two faults. When the suffix is missing, IndexOf returns -1 and Remove throws, so a file written by another tool as original="other" cannot be opened at all. When the suffix is present, only ".bra" is cut, which leaves "satec" on the study name. I will keep the index in a local, remove only when it is zero or greater, and use the length of ".brasatec" rather than a hard-coded count. A name with no extension then passes through unchanged. Load also clears m_transUnits but not m_transUnitLngs, so a second Load on the same instance carries over the earlier file's entries. It should clear both.

Save builds xliff, file, body, trans-unit, source and target as names with no namespace, yet it adds an xmlns attribute declaring the XLIFF 1.2 namespace on the root. That conflict probably makes the writer fail, or at best leaves the elements outside the namespace the document claims. I will declare one XNamespace for urn:oasis:names:tc:xliff:document:1.2 and prefix every element with it. Load matches elements by LocalName, so it reads both forms. Other tools, and tests that query by the namespace, need the namespaced form. The xsi declaration and schemaLocation stay as they are. Units are still written in dictionary order with approved="no" and trimmed text.

The test should save a file through CXliff and rewrite the file element's original attribute to "other" without the extension. The lookup must use the XLIFF namespace, which only works once Save writes namespaced elements. The test then asserts that a fresh CXliff's Load returns true for that file, passing any collected messages as the failure text. This covers both the namespace fix and the missing-extension path. It would also be worth checking that a loaded name ending in ".brasatec" comes back with the whole suffix removed.